ObjectValue's accessor names are confusing. GetValue returns the stored data, and SetValue2 writes it. The second name clashes with the inherited SetValue override, so readers can't easily tell which call does what. The accessors should get clear names that say what they touch, with behaviour left unchanged.

Today ObjectValue keeps a single object field, data. GetValue returns it, and SetValue2 assigns it. The ValueNode overrides just forward: GetContent calls GetValue, and SetValue calls SetValue2. CopyFrom also goes through SetValue2, and Clone through SetValue2 and GetValue. Having GetValue next to the overridden SetValue suggests the two are a matching pair, and the "2" suffix hides that SetValue2 is the raw setter. Renaming both to GetData and SetData ties them to the field they wrap and clears up the naming. Merging them into the overrides would also work, but keeping a separate data-level pair changes nothing about how the class is used.

Everything inside the class has to switch to the new names: GetContent, SetValue, CopyFrom and Clone. Any callers elsewhere of GetValue or SetValue2 on ObjectValue probably need updating too, and that still needs a check. A test should confirm that Clone and CopyFrom still carry over both the data and the parameter number.